The terminal driver still builds documents against the old host object model and separator name, while the host now exposes its model under a new name. The document conversion needs to produce the host's current document type. There is also a real bug: documents the terminal marks as type "P" are handed to the host as issue documents, exactly like every other document. They should arrive as input documents. Prices read from the terminal must keep parsing correctly with the host's decimal separator. Without this, receipts are booked as issues and the driver stops matching the host model.

Today `ConvertToModel` takes a `Document` and an object creator from the old host model namespace. It asks the creator for a document and copies the header across: price, actual price, ID as its decimal string, records count, and status cast straight to the model enum. Customer, text, user and error are copied only when they are non-empty. The document type is set to `Issue` by default, and then set to `Issue` again when `document.Type == "P"`. That branch does nothing, so a "P" document cannot be told apart from any other document. The "P" type is the terminal's input/receipt type, so the branch should choose `Input`. The host's `DocumentType` enum has both `Input` and `Issue`.

Most of this work is the move to the renamed host model. `BarcObjectModel` declares `IDocument`, `IObjectCreator`, `DocumentType` and `Status`, and the communicator now exposes `BarcDecSepar` in place of the old separator property. In this file I update the conversion signature and the local variable type, the two `DocumentType` assignments and the `Status` cast. I also update the three spots that swap the terminal separator for the host separator: the string `Price` setter, and the two `TryParse` calls that fill `price` and `actualPrice` from fixed offsets in the answer line. `Record` gets the same rename for its conversion and for the quantity and price parsing. Any other file that still uses the old namespace probably needs a look too. I keep this a plain rename rather than adding an alias or a compatibility layer, because the old name would only hide which model the driver really targets.

The separator logic itself stays the same. `CL8000DecSepar` is always ".", and `BarcDecSepar` comes from the current culture. Under a culture whose separator is ".", the replace does nothing. Under a comma culture, "12.50" becomes "12,50" and then parses. The string `Price` setter still uses `decimal.Parse`, so it still throws on bad input. The `TryParse` paths still fall back to zero on a blank or bad field.

Edge cases for the type fix: any `Type` other than exactly "P" still maps to `Issue`, and that includes null and lower-case "p". The comparison is case-sensitive and I am not widening it. `Status` still goes through an unchecked cast, so a number with no matching member is stored as that number. That matches the comment and is not part of this work.

A test should convert a document with `Type` "P" and check that the result has `DocumentType.Input`. It should also check that a document with some other type, or with no type, gets `Issue`. A second test should run `SetDocument` on an answer line whose price fields use "." while the current culture uses ",", and confirm that `Price` and `ActualPrice` get the right decimals. It should also check that a blank price field gives zero. The rest of the header copy, such as a `DocumentId` of 42 becoming "42" and an empty customer leaving the model default, is worth pinning down at the same time.